This view model file and many others across the app carry stale `using` directives for namespaces they no longer touch. The clutter causes unnecessary-using warnings, hides real dependencies and keeps namespaces that could otherwise be retired referenced. The imports should match what each file actually uses.

This view model in `RensaTix.ViewModel` imports `DravaRen.Commands`, `DravaRen.Services.Google`, `DravaRen.Services.Google.Model`, `VelleRio.CloudService.Azure.BlobDataEntity` and `DravaRenServicesNodes.Services.Helpers`. Nothing in the class body appears to rely on them, most likely because the Google service calls, command types and blob entities it once used have moved elsewhere. The same leftover pattern runs through many other view models, views and shell files, so I am cleaning them all in one sweep and not fixing only one file.

I am only deleting directives. I keep the ones still in use, such as `DravaRen.Helpers`, the Azure `CloudServices` and `TableDataEntity` namespaces, and the MAUI, MVVM and System namespaces. Dropping a namespace can break a file if an extension method or an unqualified type name still resolves through it. So the check that matters is a clean build on every target, with no new unresolved-symbol errors and no change in which overload or extension gets picked. There is no runtime behaviour to test.